The gift-code screen does not finish the job yet. After a player types a code and confirms, the code should go through the SDK's text check and then on to the exchange. The exchange's answer should appear as a tip, and the loading lock should lift so the player can keep using the game. Separately, startup now asks the player to pick a log-in platform before entering the game, so every scenario that drives a new game has to make that choice first.

The GM console test currently agrees to the terms, waits 240 frames, and expects to be on the home page. Startup now has a log-in screen that waits for a platform choice. The log-in test shows "sdk：选择登陆方式" being printed and no log-in call made until a button such as UILoginView/Content/Visitor or Google is clicked. So this script, like the shop, staff, task, guide, settings, offline and CG scripts, needs a log-in step right after "click Anchor/Agree". I'll use one shared GameHost step for that rather than hard-coding a button in each test, so a later change to the log-in screen only touches one place.

For the gift-code flow, the GM console is the shortest route in. "openview 10" opens that screen directly, without navigating menus in every run. The script then types PELDATIA1 into MidPanel/input, presses SelectPanel/btn_Confirm, and waits a few frames. The code should pass the SDK's text check and reach the exchange. No valid code exists in a test game, so the exchange's answer should be Language.InvalidExchangeCode. The test compares the UITipsView output against that constant rather than a copied string.

The edge case I care about is the loading lock. The screen probably shows UISystemLoadingView while it waits. If the callback chain breaks anywhere, the tip never arrives and the lock stays up. So I dump the loading view's tree and assert that no UISystemLoadingView(Clone)/Content path appears. Afterwards the script clicks SelectPanel/btn_Quit so the rest of the script, which checks Go_Bottom, closes the console and inspects #Layer-GM, runs as before.